The onboarding guide on Windows no longer matches the shared onboarding flow. The quick setup paths are still framed as "this computer" and "the desktop app", when they should be a Mac path and a Linux path. Every route that ends in signing in should land on the single connect step. The helper screens should follow the current button and link conventions, with no dimmed secondary text. Until the guide catches up it does not line up with the rest of the app, and users get paths and wording that no longer describe their setup.

GuideScreens.Build maps each OnboardingStep to a freshly built screen. Today it knows steps named Entry, LetTaltedex, ThisComputer, DesktopApp and their Run and Address follow-ups, plus WindowsTailscale and WindowsMessage. The shared onboarding model now names these differently. There is one sign-in step, Connect. The agent step is Taltedex. The quick paths are Mac1 to Mac3 and Linux1 to Linux3. The Windows-specific pair becomes Other1 and Other2. OnboardingCopy.QuickKind now has Mac and Linux. Its feedback kinds are Agent, Connect, ConnectLinux and Steps. The sibling views are moving the same way: WelcomeScreen now goes to Start and Connect, and OnboardingView treats Connect as the step where it hosts the SignInForm itself. This file is probably the last one still written against the old names.

The switch in Build keeps its shape. Connect stays outside it on purpose, because OnboardingView renders the form for that step and never asks Build for it. So the catch-all ArgumentOutOfRangeException still covers it, and the summary comment has to name Connect instead of Entry. I keep the private builders as they are (LetTaltedex, QuickCommand, QuickRun, QuickAddress, WindowsTailscale, WindowsMessage) and only re-point the cases at them. Renaming those methods as well would grow the change and add nothing for behaviour. Every exit that used to go to Entry now goes to Connect: "I Have the Address", the address screen's type-it button, and both "Next: Sign In" actions.

The quick paths need more than a rename. In QuickCommand, the choice of feedback kind used to split between the terminal command and the desktop app's own text. Now a Mac gets FeedbackKind.Connect and Linux gets ConnectLinux, which is the same command confirmed for a terminal there, so the comment has to say that. QuickCommand and QuickRun pick their next step from the kind: Mac goes to Mac2 or Mac3, and anything else goes to the Linux step. QuickAddress sends both kinds to Connect. With only two kinds this either-or test is fine, but a third QuickKind would quietly fall into the Linux branch, so that deserves a look if the copy grows. The agent screen's message, its Mirror refresh and its CommandCard all use FeedbackKind.Agent. The manual screen's copy feedback uses Steps.

GuideKit's signature changes as well. Action now takes prominent instead of primary, and Paragraph takes onLink instead of link. I am also dropping every dim argument, so footnotes, hints and fix texts render like ordinary paragraphs. The UpdateTaltedexView follows the same pattern and now passes prominent: false explicitly on its Continue action. I keep the explicit prominent values on the Get Taltedex screen and the agent screen so that only one button per page reads as the main one. The Next actions that pass nothing keep whatever Action's default is, and I should confirm that default gives those single-button pages the look they want.

Beyond this file, OnboardingStack.Eyebrow and the stack's history probably need to know about the new steps. The Where screen must route to Mac1, Linux1 and Other1. The OnboardingCopy content for the Mac and Linux kinds must exist with the headings, leads, trouble items and Next labels these builders read. Where the Where screen lives or is defined still needs checking, since its routing is what makes the new cases reachable.

A test should pin down that Build returns a screen for every step except Connect and throws ArgumentOutOfRangeException for Connect. It should check that the Mac and Linux paths each chain 1 to 2 to 3 and then end on Connect. It should check that QuickCommand copies the Connect feedback text for Mac and ConnectLinux for Linux. It should also check that the tailnet toggle on the agent screen still refreshes the message, the steps and the footnote through Mirror.